Cancelling a reversion operation doesn't actually stop it. The worker keeps restoring every reference of every entry. Also, if the background work throws, the completion handler never logs the failure. Cancellation should take effect between entries, and errors should be logged distinctly.

ReverseChanges loops over every entry in ReversionEntries and calls ReplaceFile for each of its References. It never consults worker.CancellationPending and never sets e.Cancel. Because of that, e.Cancelled in WorkerCompleted is probably never true after a cancel request, and the IsCanceled branch there is dead in practice. WorkerCompleted also ignores e.Error, so an exception thrown inside the loop disappears without a trace.

I'll check CancellationPending at the top of each entry iteration, set e.Cancel and return. I'm checking per entry rather than per reference so that a single source file's references are restored together and an entry is never left half-reverted. Entries already processed stay reverted. Whether the worker has WorkerSupportsCancellation enabled still needs a look. In WorkerCompleted I'll test e.Error first, because reading other results after a fault is unreliable, and log it with log.Error instead of falling through to the cancelled case. The doc comment needs updating too. Tests should pin down that cancelling mid-run leaves later entries untouched and sets IsCanceled, and that a throwing ReplaceFile is logged as a failure rather than as a cancel.